The skid's auto-repair, which starts when leaving the power program, does not do what it should. Instead of repairing damaged modules, it heals the hull on a timer. StopRepairAllModules cannot stop it, and it is written against hull and timing members that nothing sets. Auto-repair should fix the damaged modules one at a time and stop cleanly when told to. The hull-healing version should be kept for reference but not compiled.

Today RepairModulesLoop runs while Application.isPlaying and IsMater() hold. Each pass calls RestoreHealthDockingField and waits. In RAZ.AlxMode the wait is repairWaitTimeInSeconds, halved while turboHelix.inUse. Otherwise it is a fixed 2 seconds, or 1 with the helix. It then calls SetHull_Damage with a negative amount. Outside AlxMode that amount is scaled by 2.5 / GetTotalDmgMultiplier(), which would become infinite at a multiplier of 0. The loop never looks at RepairModulesCC_running, so StopRepairAllModules, which runs during the replika teardown path, has nothing to end. The members it depends on (repairWaitTimeInSeconds, repairHp_byTick and the hull setter) are probably never written anywhere, so the loop heals nothing meaningful.

I want the live loop to mirror SkidModuleManager.RepairAllLoop rather than patch the hull version. It should set RepairModulesCC_running, run while that flag holds, tick every 0.2 s, and hold its ticks while IsSkidbladnirDrained() is true. I am not deleting the hull-healing body; I am moving it unchanged, with its comments, into a separate partial of the same class that stays out of the build, so it can still be read. A test should pin down three things: StopRepairAllModules ends the loop, a drained skid repairs nothing until power returns, and modules are repaired one at a time.